The distribution-list contacts dialog needs test coverage for the case where members have different languages. If the user sets three contacts in a list to three different languages and saves, the dialog should report no single shared language. Otherwise the language shown for the list could wrongly suggest that every member speaks it. Only the equal-language case has coverage so far.

The test class already builds Outlook items on the forms thread, opens dialogs such as CTransContactsDistributionList, and reads private controls through the Field helper. The test just before mine checks that a chosen language comes back as a value. Nothing yet checks what SameLanguage holds when list members disagree. I plan a test that builds a DistListItem named "Partners" with three saved contacts (pierre, hans, luca), each added by its Email1Address. It opens the dialog with the add-in's TransClientUser and an empty string array. It then writes a different language into the "Language" column of each of the three rows in the GrdContacts DataSet. It takes those languages from CmbApplyLanguage items 1 to 3, skipping item 0, which is probably a placeholder or blank entry. Last, it clicks BtnSave.

Setting the grid rows directly, instead of using the apply combo, gives each row its own value. The assertion is that dialog.SameLanguage equals the empty string after saving. The test assumes the combo has at least four items and that the rows keep the order of the members. Both assumptions deserve a look if the test turns out flaky.